The correction-image view model only wires up native change callbacks such as the IsHRP one. It exposes nothing WPF bindings can read. Views need the correction image as a BitmapSource and a readable and writable HRP toggle, the same kind of access other presentation-model links are getting.

This link class currently stores the IsHRP changed delegate and hands its function pointer to the native side through Module1.fqn. That lets the view hear about changes, but no property returns the current image or HRP state. A XAML binding therefore has nothing to read, and there is no setter to push the toggle back. The managed model, galnenia.view_model.CorrectionImageDataPresentationModel, already holds Image and IsHRP, so I can reach it through ModelAs<T>() the same way the preview-window and draw links do. I keep a private accessor for the typed model and forward Image as a cast to BitmapSource and IsHRP as a get/set pass-through. I don't copy the values into fields, so the model stays the only source of truth and the native callbacks still drive notifications.

The cast assumes Image really holds a BitmapSource. That needs a look, because the pattern-image link has to decode raw bytes instead. A null image should pass through the cast as null and not throw. The file also needs the System.Windows.Media.Imaging using. A test should check that Image returns the model's bitmap and that setting IsHRP reaches the model and reads back.